With gizmos enabled, the camera gizmo drawing in `LateUpdate` breaks when the virtual camera has a look-at target but no follow target. It reads `Vcam.Follow.position` without checking it, so that valid setup errors every frame. The look-at box and "Look At" label should still draw, and the red follow line and "Following" label should appear only when a follow target is assigned.

Right now `LateUpdate` guards only on `_showGizmos` and `!Vcam.LookAt.IsNull()`. Inside that block it draws the magenta look-at box, then a red line from `Vcam.Follow.position` to `camTransform.position`, then the "Following" label at the midpoint, then the "Look At" label. The comment above the block even says drawing reads both `LookAt` and `Follow`, but nothing checks `Follow`. A camera that only looks at something, with no follow target, is a normal configuration, and it probably throws as soon as `Follow.position` is touched. That throw also stops the "Look At" label from drawing in the same frame.

I don't want to widen the outer condition to require both targets, because that would hide the look-at gizmos for a look-only camera. Instead I'll wrap only the follow line and its label in their own `!Vcam.Follow.IsNull()` check, using the same `IsNull` helper the look-at check already uses. I'll update the comment to match. The box and the "Look At" label stay outside the new check, so they behave as before. A test should cover a camera with `LookAt` set and `Follow` null: the box and "Look At" draw and nothing throws. With both set, all four elements draw. With `LookAt` null, nothing draws.